When the girl is shown on the character select screen, the Select button for switching to Jasper never appears, even for a player holding 1000 or more coins. That screen should read the same coin balance the rest of the game earns and spends, so players who qualify can select.

In both places where girl.activeSelf leads to the Jasper check, selectcharachter reads PlayerPrefs.GetInt("coin") and compares it against 1000. The balance everywhere else is kept under "coins": the mission chain and the Jasper purchase in the other tests read and write that key. PlayerPrefs.GetInt returns 0 for a missing key, so "coin" is probably never written. The check then always fails, unlocktext stays on and select stays hidden. The fix is to read "coins" in both branches, keeping the same 1000 threshold and the >= comparison. Per the comment, coins are still not spent here. I should grep the project for other reads of "coin" that have the same slip.

A test should set "coins" to 999 and then to 1000 with the girl active. It should run both paths that reach this check and confirm that select appears only at 1000, that unlocktext goes off at 1000, and that the balance is left unchanged.